The game scripts carry small compiler and analyzer warnings that clutter the build output and make real problems harder to spot. In GameInterface these are a stray empty statement after the Lose lookup and redundant parentheses around the Num check. The wanted outcome is a clean compile with unchanged gameplay behaviour.

In GameInterface's setup, the line that finds the "Lose" object under the parent ends with a doubled semicolon. That leaves an empty statement, which the compiler and IDE flag. Later, the check that logs "goto rank" and clears IsStart wraps `Num==3` in two sets of parentheses. Neither affects runtime. They are just noise that hides warnings that matter. I remove the extra semicolon and collapse the condition to a single `Num == 3` with normal spacing. I leave the rest of the method alone so behaviour stays identical.

The same cleanup belongs in the sibling scripts. PlayerRank subscribes to EventMessageSystem's events with explicit delegate construction, where method group conversion reads more cleanly. ShootUIMgr applies a cast and then an `as` to GetResponse, and the cast is redundant. No new test is needed. The check is that the project compiles without these warnings and that reaching Num 3 still logs and switches to the rank view.